The web zone type selector refers to browser and rendering-category enum members by names that disagree with the rest of the ribbon code. Internet Explorer goes by one name here and another elsewhere. The category that should pick the "light" renderer also has different names in the renderer mapping and in the image converter. The media zone selector has the same problem. I want every place to use one agreed set of enum names, so the selector builds cleanly. The behaviour must stay the same: the snapshot category picks each browser's light renderer and shows its image, and every other category picks interop.

Right now the selector builds its wrapper list by looping over browsers in the fixed order InternetExplorer, Gecko, Chromium. That order sets both the list and the ribbon options. For each browser it also loops over every value of WebZoneFeaturesAndRenderingCategory. GetWebRendererType maps RENDERER_IE to the browser's LIGHT renderer and every other category to INTEROP. An unknown browser falls back to IE_LIGHT. The image converter, though, already checks WebBrowserType.IE, and for the light case it compares against NativeDaltemexSnapshot. So the one "light/snapshot" category goes by two names, and the IE browser by two. The enums are probably being settled on one name per value, and this code has to follow.

I'm standardising on WebBrowserType.IE and WebZoneFeaturesAndRenderingCategory.WpfDaltemexSnapshotMethod. The second matches the image resources the converter already uses, such as IEWpfDaltemexSnapshotMethod and GeckoWpfDaltemexSnapshotMethod, so the name lines up with what the user sees. I could keep the old names as aliases on the enum instead. But the wrapper list comes from Enum.GetValues, and aliased members probably add duplicate entries to the ribbon. A single clean name per value is the better fix. The explanatory comment in GetWebRendererType needs the new name too, or it will point at a member that no longer exists.

The mapping logic and the browser order stay the same. The default branch still returns IE_LIGHT. The converter and the renderer mapping must test the same category, so that the option showing the snapshot image is also the one that produces the LIGHT renderer. On the media side, RENDERER_MEDIA becomes Default. The MediaPlayer4K exclusion must keep skipping exactly that category, and Default must still map to WPF_MEDIAPLAYER for every player. Other users of these enums, such as serialized settings that might store member names, still need a look.

A test should cover each browser with WpfDaltemexSnapshotMethod giving its LIGHT renderer and with another category giving INTEROP. It should check that the browser order in the supported list is IE, Gecko, Chromium, and that no category appears twice. On the media side, it should confirm that MediaPlayer4K gets no Default entry, and that the converter returns the snapshot image only for that category.